When an anchor hole pattern is generated with filters, such as the rectangular pattern with no corners, the lists of first-row, last-row, first-column and last-column edge points still get every grid position on the boundary. That includes positions that never became anchors. Those edge lists should hold only anchors that were actually created, and the same anchor objects that went into the anchor list. Otherwise later edge handling works on holes that do not exist.

Inside the nested row/column loop, a candidate `anchor` is built at `dRightX, dTopY`. Then a chain of pattern checks decides whether it goes into `listAnchors`. For example, the rectangular no-corner case skips the four corner cells and interior cells. After that chain, the code adds `anchor` to `listFirstRowPoints`, `listLastRowPoints`, `listFirstColPoints` or `listLastColPoints` based only on `k` and `i`. So a skipped corner still shows up as an edge point. Also, whatever branch added the anchor may have inserted a different object than the local `anchor`, and the edge lists would then hold a stray instance.

I want the edge lists to follow what the filters actually did, without repeating each pattern's condition a second time. So I record `listAnchors.Count` before the pattern checks. Afterward, I fill the edge lists only if the count went up, and I use the last element of `listAnchors` as the anchor. This keeps the edge lists tied to the real list, and it keeps working if patterns are added later. It assumes each loop cell adds at most one anchor at the end of the list; I should confirm the branches do that. The early `return false` paths are not affected.

A test should build a rectangular no-corner pattern and check two things: no corner coordinates appear in any edge list, and every edge-list entry is reference-equal to an entry in `listAnchors`.